When a write inside a single-transaction database block throws partway through, the work done before the exception is still committed. The result is half-applied updates, for example a conversation written without its message or settings changed without the rest. A block that fails should leave none of its writes behind, and only a block that finishes should persist.

Right now the LockedSqliteConnection wrapper commits its transaction in Dispose, inside a try/finally. The using block disposes it whether it exits normally or through an exception, so a failure after some writes still commits them. The fix is to stop committing in Dispose and only dispose the transaction there. An uncommitted SQLite transaction rolls back on dispose. I'll add a public Commit method that callers use to mark success. Checking in Dispose whether an exception is in flight won't work reliably, so an explicit commit is the clearer signal.

Every write path that opens the wrapper with singleTransaction now has to call db.Commit() as the last statement inside its using block. In this file that covers the message, status, message-update, unread-sync and group-conversation writes. Other paths need it too: the event writes, schema creation, settings, the sequence-id increment (where the commit has to come before the return), the clear-all delete and user writes. Any write path I miss silently loses its data, so I need to check every caller. Commit dereferences the transaction field, so it probably shouldn't be called on a wrapper opened without singleTransaction. The test should use an in-memory database: insert one row, fail a second insert on a missing table, then assert the table is empty.